The test harness drives the game UI by sending method names straight to scene objects, for example "send TitleScene NextScene" or "send ActionPad OnDirection Forward". That skips the real buttons, so a broken button wiring, or a button that cannot be pressed, still passes. The tests should press the on-screen buttons the way a player does.

Right now the shared test helpers accept the terms with "send TermsPopup(Clone) OnAgree", enter the lobby with "send TitleScene NextScene", and move the rabbit with "send ActionPad OnDirection <name>". Each of these calls the handler directly, so the Button component and its onClick listeners are never used. The screen dump already lists these controls by name, such as TermsPopup(Clone)/AgreeButton and TitleScene/NextSceneButton. Addressing them by the button's name ("click AgreeButton", "click NextSceneButton", "click Forward") therefore lines up with what the waits already check. Keeping "send" with different names would still bypass the UI, so I am switching to "click". The nickname popup's "send GeneralPopup OnOk" stays as it is for now.

The same swap is needed in the title, mechanic, play and lobby tests, including RetryButton and HomeButton. The lobby test currently waits a fixed "wait 2" before sending PrevScene. It is better to wait for GameMgr.IsPlay() before clicking, because the button is probably not usable until play starts. "click" has to find the object by short name and invoke its button. I still need to check that the direction buttons are really named Forward, Back, Left and Right, that each name is unique, and what happens when a button is inactive or not interactable. The movement loop already checks that the output contains no "Exception" and that the rabbit returns to Idle, and that check should still pass.